When a CSV file is created with a non-ASCII column name such as "Größe", the file is written in the ANSI code page. Reading its header back for the column browser and the business logic garbles the umlauts. Column names should round-trip correctly so users see and use the names they entered.

The writer produces ANSI bytes, and the existing test already checks that with code page 1252. Every reader of the header line opens the file with a bare StreamReader, though. This includes the view that fills the column browser and two business-logic spots that read the first line. A bare StreamReader defaults to UTF-8, so "ö" and "ß" stored as single ANSI bytes decode as replacement characters. I will pass the current culture's ANSICodePage encoding to each StreamReader and keep detectEncodingFromByteOrderMarks set to true. Files carrying a UTF-8 or Unicode BOM still read correctly, and BOM-less files fall back to ANSI, which matches what the writer emits. I do not want to hardcode 1252, because the writer probably follows the system code page too.

In the test I extend the existing ANSI scenario with a check on the view after the dialog closes. It finds CSVColumnBrowserPanel, takes the single DataGridView inside it, and asserts that the first-cell values are exactly "Größe" followed by the "Add new column" row. That fails with UTF-8 decoding and pins down the round trip.